The friend invite popup in the main menu opens, but it has nothing in it. It lists no friends, gives no way to invite anyone, and the navigation bar, stamina popup and shop buttons that should open it are not wired to it. Players need to see their Facebook friends who don't play yet, sorted by name, each with an invite button. They also need to see today's invite count against the daily maximum. Invites count toward unlocking characters, so this matters.

Today the shop scene setup creates the invite popup as a bare root and gives it only to Mainmenu. The popup has no grid to hold friend slots and no slot template to copy. The navigation bar and the stamina detail popup never get a reference to it, so their invite buttons have nothing to open. The popup class is gaining a uiGrid and a friendOriginalObject. The new InviteFriendOneSlot needs a template under that grid, so the scene table has to build both. I'll make the grid a child of the popup with vertical arrangement, because the list is one friend per row. I'll put the template inside the grid as an inactive Template. The popup clears its old slots with GetComponentsInChildren, and that skips inactive objects, so the template survives each refresh.

There should be a single popup instance, shared by the navigation bar (cast from uiPopupPanelTopMenu to UIPopupPanelNavi), the stamina detail popup and Mainmenu. That keeps one list and one count. I need to check that uiPopupPanelStaminaDetail exists before Shop runs. I also need to check where labelInviteCount gets created, since the test reads it. The tests should cover opening the popup from all three buttons. They should also check that the names are sorted and that a slot's button turns off after an invite. Finally, they should confirm the count label and that the menu still works after Back.